This form's code has accumulated small bits of clutter. There is an unused `System.Data` import. `getItemByType` names its result `a`, which tells the reader nothing. The customer shuffle builds its array through throwaway intermediate variables. The round header calls `.ToString()` on a value that is already a string. I want this tidied for readability without changing how the simulation behaves.

`getItemByType` starts from a fresh `ItemForm1(0, 0, 0)` held in a variable called `a`. It replaces that with `item1`, `item2` or `item3` when `type` is 1, 2 or 3 and returns it. Any other type still gets the zero item. I'll rename the variable to `item` and leave the default and the three checks as they are. The shuffle currently goes through `list` and `shuffled` before producing `shuffledIntArray`. Chaining `Enumerable.Range(1, totalCustomersInRound).OrderBy(a => Guid.NewGuid()).ToArray()` into one expression gives the same array. When the count is zero it is still empty and the serving loop is still skipped. The lambda parameter `a` is separate from the renamed local, so no shadowing question arises. `labelCurrentRoundForm1.Text` is already a string, so dropping `.ToString()` leaves the log text identical.

Nothing in this file uses `System.Data` as far as I can tell, but the build will confirm whether the `using` can go. The other form shuffles `demands` in the same wordy way in two places and carries similarly unused imports, so I'll collapse those too for consistency. No behaviour changes here, so a test can only pin invariants. The shuffled array should be a permutation of 1..N, empty when N is zero. `getItemByType` should return the matching item for 1–3 and a zero item otherwise. The round header text should be unchanged.